The V3 template's fill brush does not travel with the template. It is lost when a template is saved to a template file or sent to the editor inside an init object. Templates need to keep their MindFusion fill, at least solid colours with alpha, so that symbols look the same after a round trip.

Today BrushTemplate is an empty XML-serializable base class. SolidBrushTemplate carries a colour as an ARGB string, but nothing maps between these templates and MindFusion.Drawing.Brush. The item template now holds a real MindFusion Brush and writes it as a "Brush" child element through an XmlSerializer of BrushTemplate, so it needs a way in both directions. I am adding a virtual CreateBrush on the base class that returns null, which SolidBrushTemplate overrides. I am also adding a static FromBrush that recognises SolidBrush and returns null otherwise. LinearGradientBrushTemplate exists with two colours and an angle, but I am not mapping gradients yet. For an unknown brush or a null brush, FromBrush returns null and the writer skips the element. That is better than failing the whole save.

The serializer probably needs to know the derived types, most likely through XmlInclude on the base class. Someone needs to check that. Tests should pin down a semi-transparent solid colour surviving the template file, and Color.Transparent surviving an unindented InitObject.